The test suite has no coverage for the system-time helpers that set the device's time zone, daylight-saving behaviour and clock. We need tests showing that the zones listed in the device registry come back sorted by display name, that choosing one sets the matching bias, standard name and daylight bias, and that the automatic daylight-saving switch round-trips. A clock correction from the server should be recorded, not applied to the machine running the tests, and small drifts should be ignored. Without this, a regression could shift every device's clock unnoticed.

The suite already exercises other platform wrappers through a fake environment: TestEnvironment.Init resets it, and LastRecord returns the latest recorded call for a category such as "iphlpapi". SysTime is the remaining piece with no tests. It reads zones from the local-machine registry under "Time Zones", applies them through SetTimeZoneInformation, toggles AutoDST under the Clock key, and calls SetLocalTime from UpdateSystemTime. I want a single test that drives all of this against the fake registry and the "time" record category.

I'll add a small helper that writes a zone the way a device lists it. It sets a Display string, Std and Dlt names, and a 44-byte TZI blob. The blob holds the bias in minutes at offset 0 and a daylight bias of -60 at offset 8. I'll register Rome with -60 first and Eastern with 300 second. The expected list then has Eastern first, so the test pins down that TimeZones comes back sorted by display text and not in insertion order. Setting Rome should record a line ending in "bias=-60 standard=W. Europe Standard Time daylightBias=-60". That checks the TZI fields are decoded at the right offsets. Reading GetCurrentTimeZone back should then give Rome again.

AutoDST probably needs the Clock key to exist before it can be written. I'll create that key first and then check both true and false, since checking only one value could miss a stuck default.

For the clock, I'll pass a server time three hours ahead. The record should contain "SetLocalTime" with that time at minute precision, which avoids trouble with seconds formatting. I'll also assert that the gap to DateTime.Now is still between 2.9 and 3 hours. That proves the real clock on the test machine was not moved. Finally, a time only two seconds off should make UpdateSystemTime return false, because it falls inside the five-second margin. No production code needs to change for this.